The scrolling list misreads the item order passed to Init and SetItemOrder. It treats each entry as the item to show at that slot, but an order should give each item's position. Lists with a non-trivial order therefore show rows in the wrong sequence. Rows should come out in the order the caller means.

Right now the list takes the order array as a sequence of item indices and shows them slot by slot. The existing test relies on that: it passes values like 7, 3, 5 for three items and expects exactly those values back. Those are not even valid positions, so the test only proves that values pass straight through. What the order should say is where each item goes, so order[item] = position. The list has to invert it into a slot-to-item mapping before it shows anything. I would build that inverse once, in both Init and SetItemOrder, rather than searching the array for each visible slot. The array is probably expected to be a permutation of 0..n-1. Duplicates or out-of-range values likely deserve a check, and callers that build order arrays elsewhere still need a look to see which meaning they assume.

The test has to tell the two readings apart. A cyclic order like {1, 2, 0} does that, because its inverse {2, 0, 1} is different, so the shown rows must be 2, 0, 1. A reversed order is its own inverse and cannot separate the readings. It is still worth keeping, with valid indices 5 down to 0, to pin down that scrolling to 2 shows 5, 4, 3, 2 and then 3, 2, 1, 0.